Opening a budget form that has no saved style fails. Both the normal form path and the execution path read the style from `fform.GetStyleData(strFormCode).StyleOption` and throw when that value is an empty string. A form with no saved style should still open. It should fall back to the generated layout that the style-hashtable builders already use when they receive no style content.

In both places the code takes the `StyleOption` string and passes it straight to `XmlDocument.LoadXml`. It then reads `DocumentElement.InnerXml` to feed `GetFormStyleHT` or `GetFormStyleHTForExec`. When no style is stored, `StyleOption` is "". `LoadXml` throws on empty input, so the form never loads. If the load were skipped, `DocumentElement` would be null and the `InnerXml` access would throw instead. The comment above the first call says that an empty inner XML sends `GetFormStyleHT` down the generated-layout branch. So the right fix is to let an empty style arrive there as "", not to add a separate fallback here.

I'll guard the `LoadXml` call with a check that `strFormStyle` is not "". Where the style element is read, I'll pass "" when `styleDoc` is null. This keeps the existing flow and the downstream branching unchanged. The check compares against "" only. A null or whitespace-only `StyleOption` still goes to `LoadXml` as before, so whether `GetStyleData` can return null needs a look. The exec path needs the same change. A test should open a form whose stored style is empty through both paths, confirm that nothing throws and that the generated layout is used, and confirm that a form with a real style is unaffected.